The point and functional-checkout commands each find controllers their own way instead of using the controller the network screen holds, which is online once discovered. They should share that lookup. Their waits for a burst of point answers should also behave the same way everywhere.

This class holds static helpers the command classes already call, such as the argument parser IntArgument. PointCommands keeps a lastAnswer time that its answer handler sets to DateTime.Now, and it probably loops on it inline to decide when the answers have stopped. Now that PointCommands and FunctionalCheckoutCommands both take the NetworkCommands instance that Add returns and call its FindController, the waiting is the remaining duplication. So I give it one home here. WaitQuiet takes a Func<DateTime> rather than a value because the handlers keep updating the captured time. It polls every 50 ms. It returns once quietMilliseconds have passed since the last answer, or once longestMilliseconds have passed since the call, so a chatty controller cannot hold the shell forever.

Callers must seed lastAnswer with the time they send the request. A default DateTime would end the wait at once, before any answer arrives. Both checks use DateTime.Now, matching how the handlers stamp answers. A test should show that it returns right after the quiet time when nothing arrives, keeps waiting while answers keep coming, and never runs much past the longest wait.